When a drip irrigation line item is loaded into the second drip irrigation sheet, the stored planting and harvest dates do not reliably appear in the date controls. The sheet should show each crop's saved planting and harvest dates, so that users see, and later save, the right growing season.

Right now the display code in frmDripIrrigation2 fills datPlantingDate and datHarvestDate by assigning CStr of the line item's PlantingDate and HarvestDate to their Text property. For these date controls, setting Text is probably not a dependable way to set the selected date: the control keeps its own Value, and the string form depends on the culture. So the field can keep showing an old or default date while the line item holds a different one. I plan to parse the string with DateTime.Parse and assign the result to Value. That sets the control's date directly and keeps the same CStr source the code already uses.

One edge case needs a look. An empty or unset date would make DateTime.Parse throw, so I need to check what the line items hold by default. A test should save a crop with a known planting date, display the sheet through CallDoFormDisplay, and assert that datPlantingDate.Value equals that date. It should then run the next sheet and confirm that a positive SavedKWh is written.